After the shared BaseUI library renamed several of its enum members, this display no longer compiles. The locator-indication control still uses the old names for its control type and write mode. The two label registrations for the stop-alignment-aid prompt and the device-name caption still use the old dataset name. Other displays have the same problem. I want this display to build against the current BaseUI names and to behave as before: the locator combo box still writes as soon as its value changes, and the prompt text and caption still get their labels.

Today ctrlVarLocatorIndication is configured with enumVariableControlType.VarComboBoxControl and enumWriteValueMode.ImmediatelyOnChange. In OnInitialised, MsgStopAlignmentAid and VarDeviceName are registered through DisplayManager.AddUIDataItem against enumDataset.DatasetPreferredDevice, each asking only for the Label attribute. The library now uses ComboBox, Immediate and Online for what look like the same concepts. Sibling displays get the same treatment: ValueChanged becomes Immediate, the old drop-down variants become ComboBox, and SpecificDTM/ParameterSet become Online. So I map each old member to its new one here rather than touching the control or the registration logic.

A compatibility layer of aliases in BaseUI is an option, but the rest of the code base is already moving to the new names. Keeping old names around would only spread the inconsistency. Not every old-style name disappears: e_WriteAfterCycleAndUpdate and e_OnlyWhenWriteMode still appear elsewhere. So I change only what no longer resolves, not anything that merely looks old.

The risky part is the dataset. Both labels stay null until the first update arrives, and UIDatatItem_Update stores item.Label for both fields. If Online does not carry the same items that DatasetPreferredDevice did, no update ever comes, and the prompt and caption stay null without any error. I still need to check what Online means in the current library. A test should confirm that after initialisation both fields receive their labels. It should also confirm that changing the locator combo box writes the value immediately.